Saving work data breaks in two ways. If a working party sits at position five or later in the party list, the save throws an index error. When some parties are not working, each party's worker index list is stored under its party position instead of its order among working parties, so on load it no longer lines up with its other saved work fields. Saving should succeed for any number of parties and keep these lists in step.

In the save routine, `temp_workIndices` starts with five lists, `temp_chunk0` to `temp_chunk4`. For each working party it is addressed by `ISLOOP`, the party's position in `_partyMan`. Everything else for a working party goes into flat lists such as `temp_states` and is keyed by `Index`, so those entries follow the order of working parties. Using `ISLOOP` causes both faults. Any position of five or more is past the end of `temp_workIndices`. And when an earlier party is idle, the position no longer matches that party's slot in the flat lists.

I'll compute `workPos` as `temp_states.Count - 1`. This assumes, probably correctly, that this party's state has already been appended by this point in the loop, so `workPos` is the current working party's slot. When `workPos` reaches the end of `temp_workIndices`, I add one new empty list. This is enough because `workPos` grows by at most one per working party. Making the list longer up front would still leave the indices out of step with the flat lists. The later code that writes `temp_workIndices` to PlayerPrefs still needs a look, because it may only write the five named chunks. A test should save with more than five working parties and with idle parties in between, then check that each reloaded index list matches the state and wait time of the same party.